The block feeder hardcodes the board width and the number of normal colours as the literal 6 in several places. If either the grid size or the colour count changes, the feeder silently goes out of step with the rest of the puzzle code. It should follow the shared board and colour definitions instead.

BlockFeeder currently sets SizeX to 6, with a comment saying it matches ConnectChecker. It also loops i from 0 to below 6 in three places: when filtering candidate colours by connection count, when resetting connectNum, and when rebuilding the candidates list. One of those loops even has Block.NormalColorNum left as a trailing comment, so the intended meaning is already known. The cause is plain duplication of magic numbers. ConnectChecker, PuzzleData and the save and fall-path code are moving to PuzzleController.PuzzleX, PuzzleController.PuzzleY and Block.NormalColorNum in the same effort, so the feeder has to move with them. Otherwise it keeps a private 6 that could drift from the rest.

I'll bind SizeX to PuzzleController.PuzzleX. I'll bound all three colour loops by Block.NormalColorNum rather than reusing SizeX, because width and colour count only happen to be equal. One caveat stays: the code still casts the loop index to BlockColor. That assumes the normal colours are enum values 0 to NormalColorNum-1, and the stale comments about "always 6" probably need updating too. A test should confirm the candidate and connectNum lists have NormalColorNum entries and that feeding behaves the same at the current sizes.